The edge-tool step picks which cells go into the raised pass and which into the pocket pass using two per-tile flags whose meaning is not obvious where they are used. Selection should instead follow directly from each tile's signed height and the edge minimum height: a cell qualifies when its height reaches that minimum in either direction, and a negative height marks a pocket. Building a group of edge cells together, or cell by cell, should also be reachable from this code path again. This matters because the rest of the geometry code is being reorganised and the step must stay correct through it.

Today the loop over the raised and pocket passes builds `cellsAt` from `tops.Keys` by filtering on `t.StandsInto && t.Pocket == pocket`. Those flags are probably just shorthands for "the tile's height reaches `EdgeMinHeight` in magnitude" and "the height is negative", but the rule is hidden behind them. As the neighbouring code is restructured (the cutter class is renamed to `EdgeCutter`, and the head snapshot/reset logic moves into a `ResultSnapshot`), I would rather state the rule here, where it decides which tiles are fed to the builder. So the filter becomes `Math.Abs(t.Height) >= EdgeMinHeight` combined with `t.Height < 0 == pocket`. The comparison is `>=`, so a tile exactly at the minimum still takes part. A tile with height 0 is never a pocket, and if `EdgeMinHeight` is positive it drops out of both passes.

The loop already calls `TogetherStretch` when `EdgeToolsTogether` is set, and I want that call to go through this class, alongside a matching cell-by-cell helper. Both should stay thin. `TogetherStretch` fills a `ToolBuilder` from modeler, frames, nets, tops and keep, then returns `Build(cells, pocket, out why)`. `TogetherSingles` creates the same builder and hands it to a `WallRemovingMaterial`, carrying the same pocket flag, that serves as the filter of a `TilewiseTools`. The builder logic stays in those types. I am not copying it here, because an inline copy would drift from the shared code.

Other code still needs a look. Wherever `StandsInto` and `Pocket` are defined, they should agree with the new test or go away if nothing else reads them. Whoever is supposed to call `TogetherSingles` should be confirmed. A test should check the raised/pocket split for a positive height, a negative height, a height exactly at `EdgeMinHeight`, a height just below it, and zero. It should also check that the together path and the single path each receive only the cells for their pass.